When the border settings dialog opens for a pattern text box whose four corner roundings differ, the values can come back flattened: every corner ends up matching the top-left one, and the "all corners" box then shows as checked. The dialog should load and keep each corner's rounding as stored, and tick "all corners" only when all four really are equal.

Right now the load code first calls chkRounding_Click. It then assigns nupdnTopLeft, nupdnTopRight, nupdnBottomLeft and nupdnBottomRight from the field's Border*Rounding properties, and only after that sets chkAllCorners.Checked from a comparison of those properties. Each spinner assignment raises ValueChanged and writes the corner back to the field. The top-left handler also copies its value to the other three whenever chkAllCorners is checked. So while the spinners load, the checkbox still holds whatever state it had before, probably the designer default. If that state is checked, the top-left value overwrites the other three corners on the field before they are read. The later reads return the overwritten values, the equality test then passes, and the box turns on. The field's own data is lost.

The fix is to work out chkAllCorners.Checked from the field before any spinner is set. Then the copy happens only when the corners are already equal, where it changes nothing. The call to chkAllCorners_Click afterwards still enables or disables the other spinners. I keep the chkRounding_Click call first, because it zeroes everything when rounding is off. I should check that setting Checked in code doesn't trigger a handler that copies values early. A test should load a field with four distinct roundings and confirm they survive with the box unchecked, and load equal roundings and confirm the box is checked.